In the tests, each account that signs up keeps its storage buckets in a temporary folder of its own, and the app host the tests build has no storage folder set at all. On a real machine, every account shares one set of buckets. Because the tests split them, anything one client writes to storage may not be found by another client or by the app host. A test that imports a book, deletes it and restores it from history cannot see its pages come back. Within one test run, all accounts and the app host should share a single storage location, kept apart from the machine's real data.

Today `SignUpAsync` builds a `Supabase.Client` with a fresh `almebex-storage-` temp folder as its `StorageRoot` on every call. So no two accounts share storage. The client that `AppServices` registers does not set `StorageRoot`, so it probably falls back to a default location. A test that goes through the app host can then write objects to one place, while the code that reads them back may look somewhere else. The import-delete-restore test needs the restored book's pages, with their reference text, to be read back. For that, the importer and the restore have to see the same buckets, as they would on the machine.

Instead of passing a folder around by hand, I will make the storage root a setting. `AppServices` will read it from configuration as `CloudBackend:Supabase:StorageRoot`. The existing `[ModuleInitializer]`, which already points `XDG_DATA_HOME` at a temp folder, will also create one storage temp folder per run and put it in the `CloudBackend__Supabase__StorageRoot` environment variable. I still need to confirm that the host's configuration includes environment variables, so that the double underscore maps to the colon-separated key. `SignUpAsync` will read the same variable, so test clients and the app host agree. The module initializer runs before any test, so the variable is set before `AppServices.Build` reads configuration. Mail folders stay per client, because each account's mail is still its own.

The new test should import a two-page PDF, delete the book and restore the newest history point. It should then check that `DeletedAt` is cleared and that the page texts match, in order.